In the kinetics run screen, selecting rows in the spectral data grid only scrolls the grid. The run view model never learns which rows are selected, so the chart and the commands that depend on the selection, such as blanking, work from stale or empty state. Every selected row needs to reach the view model, including when several rows are selected.

Today the grid's SelectionChanged handler in the code-behind only looks at PcDataGrid.SelectedItem and scrolls it into view. It never passes anything to the KineticsRunViewModel. The view model has a SelectedSpectralDataList property that the chart probably reads to decide which rows to plot. Because the grid is multi-select, its SelectedItems collection cannot simply be bound to that property, so the handler has to push the list across itself. On each change I check that DataContext is a KineticsRunViewModel, cast SelectedItems to KineticsSpectralData, and assign a fresh list. Assigning a new list, rather than changing the existing one, should make sure the property setter fires. That needs System.Linq and the ViewObjects namespace imported. The scrolling behaviour stays as it is.

The view model tests should check two things. First, assigning SelectedSpectralDataList after a measurement puts a series on the chart. Second, running Blank outside overlay mode clears the chart's selected row ids and its series, and leaves the last row marked as blank.